Several digital data types cannot be configured for Modbus points today: Real32MilStd1750A, FixedPoint32, FixedPoint24_8, FixedPoint16, FixedPoint8_24, Counter16SignedAnd15Bits and UInt24. The Modbus configuration has no valid byte orders and no default byte order for them. They also have no display name and no swapping description. Users with devices that report values in these formats should be able to pick them like any other type. That means the usual byte-order choices for their width, BigEndian as the default, and readable names in the UI. Selecting one should no longer fail.

The Modbus configuration class has two tables built in its constructor. m_validsModbusTypeByteOrdering maps each DigitalDataType to the byte orders a user may choose. m_defaultModbusTypeByteOrdering maps each type to a default. A comment there says every type defaults to BigEndian, which GetCorrespondingSwapping turns into no swapping. The types listed already include Int24, Half and AsciiString, each allowed BigEndian and LittleEndian. The seven newer types have no entry in either table. Looking one of them up will probably throw a KeyNotFoundException, or give an empty choice list, wherever the UI or validation reads these dictionaries.

I want to add entries rather than add a fallback for unknown types. The class is explicit per type, and a silent fallback would hide the next type someone forgets. The choices follow register width. Real32MilStd1750A, FixedPoint32, FixedPoint24_8 and FixedPoint8_24 are 32-bit values spread over two registers, so they get all four orderings: BigEndian, SwapBytes, SwapWords and LittleEndian. FixedPoint16 and Counter16SignedAnd15Bits fit in a single register, so only BigEndian and LittleEndian make sense. UInt24 should match its signed twin Int24 and get those same two. All seven default to BigEndian, in line with the comment.

Both tables have to stay consistent with the enum extension that turns a type plus byte order into a swapping label. That helper has short-type and 32-bit-type case groups in two places. FixedPoint16 and Counter16SignedAnd15Bits belong with the short types. The four 32-bit types belong with Single, UInt32 and Int32. If I offer SwapWords for a type but the helper doesn't know the type, it will probably land in a default branch and throw.

UInt24 needs a closer look. I have not placed it in either group in that helper. I need to check how the helper handles Int24 today, and make UInt24 behave the same way.

The display-name switch also needs cases. Its default branch throws ArgumentOutOfRangeException. Several existing types are missing there too: DigitalMask16, Int24, Half and AsciiString. So I'll add all of those along with the new types, and add the matching resource strings.

A test should loop over every DigitalDataType value and check three things. Each value has a valid-orderings entry and a default. The default is inside its valid list. The display name and the swapping lookup succeed for every allowed ordering. Then an enum value added later without these entries fails right away. I'd also assert that FixedPoint16 offers exactly two orderings and FixedPoint32 offers four.